A property's timestep load can be cancelled or fail partway, and the service then still treats that property as loaded. A later request for the same property does not load it again. Separately, the time-texture blend factor is pushed to the renderer even when lerping is turned off. Cancelled or failed loads should leave nothing marked as loaded, so they can be retried. The blend factor should only change while lerping is on.

When the cancellation token fires after the timestep textures are cleared, the loading routine simply returns. It leaves m_loadedProperty and m_preparedPropertyCount as they were. The later failure branch behaves the same way: it destroys the partial texture and returns with m_loadedProperty still set. Any "already loaded" check that compares against these fields will probably skip the reload and show an empty or half-built state. I'll clear m_loadedProperty on both early exits. On cancellation I'll also reset m_preparedPropertyCount to -1, which looks like the "nothing prepared" sentinel. This is better than piling more guards onto the callers, because the state then matches what actually loaded. I still need to check where these fields are read to confirm -1 and null are the expected "unloaded" values.

In the time update, SetTimeTextureLerp runs on every call, even when m_changeTextureWithLerp is false. I'll guard it with that flag. It should still run when the index is out of range, and m_lastNormalizedTime should still update. Tests should cover three things: a cancelled load and then a repeat request for the same property actually reloads it, a failed texture load clears the loaded property, and with lerping off the renderer's blend factor does not change.